The contact and guardian sections of the application view build their table rows by passing loose cells straight to the EmitRow constructor. That constructor is moving to take its cells as one explicit array, so these call sites, and similar ones in other step views, need updating to match. The printed layout must not change: same labels, same values, same cell numbers and widths, in the same order. Both the HTML output and the DevExpress report control are built from these rows, so either one drifting would show up in printed enrollment records.

Right now each contact block builds a List<EmitRow> and adds six rows. Every row is made by handing one, two or three EmitCell objects directly to the EmitRow constructor, which relies on that constructor accepting a variable argument list. The first block reads from fields such as FirstName, RelationType and HomePhoneNumber. The guardian block reads PersonFirstname, RelativeTypeTitle, DefaultEmailAddressTitle, and phone numbers picked from item.PhoneNumbers by type title. Both blocks then turn the list into an array and pass it to EmitTable, and the same rows feed the DevExpress control.

The need comes from EmitRow. Its constructor is being changed to take the cells as one explicit array rather than as a loose list of arguments. Once that happens, every call that passes bare cells stops compiling. This file has twelve such calls, six per block. The others I know of are the discount step, which builds one two-cell row, and the leave-campus step, which builds one single-cell header row.

The smallest fix is to wrap each row's cells in an implicitly typed array, new[] { ... }. The compiler infers EmitCell[] from the elements, the cell expressions stay exactly as they are, and the order within each row is kept. I could instead keep a params overload next to the array one so these call sites need no edits. But having both shapes defeats the point of making the call explicit, and it risks ambiguity between the two overloads. Writing new EmitCell[] in full would also work, but it adds noise to lines that are already long, especially the phone lookups.

Single-cell rows need care. The Address row, the second Email Address row and the leave-campus header each pass one cell. Each must become a one-element array, not a bare cell. The widths should come through untouched. Each contact row's fourth arguments add up to 12 (4+8, 12, or 4+4+4), the discount row is 6+6, and the header is 12. I am not changing the third argument either, though its exact meaning is unclear to me. The phone lookups keep passing null to NotEntered when no number of that type exists, as the comment says.

Alongside this, the leave-campus view has a RadioGroup call that passes its configuration through a named argument, otherItems. I am switching it to a positional call with null as the second argument. That probably follows a change in the RadioGroup signature or parameter name, and it needs checking against the current definition so the configuration still lands in the right parameter. Other views that build EmitRow still need a search. Any call that passes bare cells will fail to build, which makes them easy to find.

A test should pin down that, for a sample contact and a sample guardian, each block yields six rows. It should check that each row holds the expected labels in order with the expected values and both numeric arguments, and that EmitTable's HTML is identical to what these inputs produced before. One case should use a guardian with no Work phone, to confirm the placeholder text from NotEntered still appears. Another should check that the one-cell rows render as one full-width cell.